The ePIRW's layout set-up runs once at start-up for every model. As a result, other devices lose things they need. The Help menu is hidden everywhere. The header panel is moved. The ePIR family's tab control loses pages that the ePIR868 and ePIR3 read and fill, and only the ePIR3's MS Settings page is patched back.

Switching between models should give each device its own correct set of pages and menus. The ePIRW's look should appear only while the ePIRW is open. Every model that has an events log should show that page. The ET08 variants should get their full pages back after the ET07 has been shown. The ESIM4 and ESIM022 should no longer leave the previous model's page on screen.

Right now `PradiniaiNustatymai` calls `sencit_pradiniai_nustatymai` at start-up along with the other models' defaults. That set-up is ePIRW-specific. It hides `helpToolStripMenuItem`, rearranges tabs and widens four grid columns. Because it runs globally, its effects leak into every other model. `SkyriuAtvaizdavimas` already works around one symptom: it adds `tabPage102` back to `tabControl8` for model 19 and removes it otherwise. That patch covers only one page for one model and leaves the rest of the damage in place.

The cleaner fix is to run the ePIRW set-up when the ePIRW page opens, inside `sencit_pradzia`. `SkyriuAtvaizdavimas` would then undo its shared-state effects for every other model. I prefer this to adding more per-page add/remove special cases. Those cases would keep growing and would still depend on what start-up happened to do.

Running the set-up on every open has a cost: the column widening would accumulate. So `sencit_pradiniai_nustatymai` needs a flag so the widening happens only once.

In `SkyriuAtvaizdavimas`, every model other than 16 (the ePIRW) gets `panel103` put back at (320, 20) and Help visibility restored from `HelpOn`. Those values are probably what the start-up settings use, and I should confirm that against them.

For `tabControl8`, I'll rebuild the exact page list per model, but only when it differs from the current list, to avoid needless clearing.
- The ePIR868 (model 6) gets Main Settings, peripheral devices, wireless devices, zones, MS Settings and the events log.
- The ePIR3 (model 19) gets MS Settings, wireless devices and the events log.
The order matters, so I'll compare with `SequenceEqual`.

The ET07 (id 5) path has a similar problem. The ET07 now gets `et07_pradzia` when its page opens, and that cuts the shared ET08 pages down to the ET07's. So when model 8, 15 or 22 is shown and `tabPage17` is still in `tabControl5`, I need to restore:
- `tabControl5`'s full list
- `tabControl37`'s full list
- `tabPage194` in `tabControl52`

I still need to check whether `et07_pradzia` is called from anywhere else, so it doesn't run twice.

The events log page `tabPage96` is shared. A `TabPage` can live in only one `TabControl`, so whichever model was last shown owns it. I'll move it into the shown control unless:
- the shown control is `tabControl17`, because the 251 family has its own log page, `tabPage79`, or
- the model is the ET07, which reads no log.

The ESIM4 and ESIM022 openers don't call `SkyriuAtvaizdavimas` today, so the previous model's tab control stays visible. They need to call it before `RenewDeviceInfoWindow`.

Tests should cover these cases:
- Open the ePIRW, then the ePIR868 and the ePIR3. Check Help visibility, `panel103`'s position, and the exact order of `tabControl8`'s pages.
- Open the ePIRW twice and confirm the four columns are widened only once.
- Open the ET07, then the ET08/ET082/ET083, and confirm all pages are back in all three tab controls.
- Confirm the events log page follows each log-reading model and never appears for the ET07 or in `tabControl17`.
- Confirm the ESIM4 and ESIM022 hide the previous model's page.